Localized messages are filled in by several different helpers across the codebase: StringUtils.Sprintf, StringUtils.FormatString, and P.Sprintf from P31RestKit. In the arena team view, the cost and weight totals still go through StringUtils.Sprintf. We want every message template filled through one shared formatting path, so placeholder handling behaves the same on every screen and the old helpers can be retired.

Right now this arena screen builds two labels by passing a template from TextDataManager.Change to StringUtils.Sprintf. e_costText is built from MSG_FORMATION_T_HEADER_SUM_TEAMRARE_01_TOTAL with team_total_cost and user_total_cost. e_weightText is built from MSG_COMMON_T_TEAM_WEIGHT_TOTAL with team_weight and my_weight_cap_string. Other screens fill templates with StringUtils.FormatString or P.Sprintf, so the same kind of template can be filled differently depending on where it is shown. I am moving all of them to TextFormatter.Format. That means a one-for-one swap of the call here, with arguments in the same order, rather than adding another wrapper around Sprintf.

Argument types are mixed. The cost label passes two ints. The weight label passes an int and a string, and that string can be the cap produced by ToString. So TextFormatter.Format has to accept both types for the same placeholders the templates already use. The other call sites need the same swap, and the P31RestKit import becomes unused where P.Sprintf was its only use. A test should check that both existing templates produce the same strings as before for int and string arguments, including when the weight cap comes through as a string.